The AndroidVersion binding in the Com.Cylera.Sdk.V3.Apps namespace, along with sibling model bindings such as Credit, Employee, OrderType and Payment, does not agree on where GenericParcelable and the V3 IJSONifiable/IValidator interfaces live. AndroidVersion derives from an Apps-local GenericParcelable, while the others point at Base, Util or Generic variants. The native callback and method-id fields that its JNI handlers rely on are also not declared next to the class declaration.

AndroidVersion should derive from the single shared Com.Cylera.Sdk.GenericParcelable, match the other models, and build cleanly, so that Java-to-managed dispatch works.

Today AndroidVersion declares itself as deriving from global::Com.Cylera.Sdk.V3.Apps.GenericParcelable. It implements the V3 IJSONifiable and IValidator interfaces. Its members carry RegisterAttribute entries such as clearMerchantGroups with the connector GetClearMerchantGroupsHandler. The handler and invoker pattern expects a static Delegate cb_ field to cache the marshalling callback and a static IntPtr id_ field to cache the JNI method id. Until those fields are declared, those handlers probably have nothing to assign into or read from.

The base type is the larger inconsistency. Credit and Employee refer to a V3.Base GenericParcelable, OrderType to a Util one, and Payment to a V3.Generic one. These models all map to Java classes that share one parcelable base, so they should share one managed base. I'm standardising on global::Com.Cylera.Sdk.GenericParcelable and on Com.Cylera.Sdk.V3.IJSONifiable and IValidator, and the sibling models get the same treatment. I don't want to add an Apps-specific base type for AndroidVersion to keep its current declaration, because that keeps the split the other models are moving away from. The using Java.Security directive looks unused here, so I'm dropping it to avoid pulling in stray names. That needs a quick compile check.

For the fields, I'm declaring pairs for the clear* methods (MinSdkVersion, Permissions, ReleaseNote, ScanId, ScanStatus, Version, VersionName), for containsChanges, copyChanges, mergeChanges with the AndroidVersion signature, and resetChangeLog, and for the setters from setApkUrl through setApproved. The names have to match the signatures the handlers use exactly, including the mangled JNI suffixes like _Ljava_lang_String_. The first and last entries in this block are unpaired: id_clearMerchantGroups has no cb_ partner here, and cb_setCreatedAt_Ljava_lang_Long_ has no id_ partner. I still need to confirm whether their partners are declared elsewhere in the partial class. Any duplicate declaration across the partial files would be a compile error too.

Other code that names the old Apps-level GenericParcelable will need to follow, and I'll have to check whether that type is still referenced anywhere. A test should confirm the bindings compile. It should assert that AndroidVersion is assignable to Com.Cylera.Sdk.GenericParcelable and to the V3 interfaces. It should also check that a managed subclass overriding a registered method such as ClearMerchantGroups or ResetChangeLog is reached when Java calls that method.